The gauge's RainIncrementalAccumulation indicator reports the wrong amount. It keeps only the last precipitation sample in each aggregation bucket instead of the rain that fell during that bucket. Over a day with 4 units of rain it gives 0. It should report the total rain per bucket, which would be 4 for that day.

Today ComputeIncrementalRainAccumulation reads the PrecipitationTimeSeries for the compute period and aggregates it with AggregationFunction.Last. The doc comment states the assumption behind that: the series is treated as a running value, so samples 1, 3 and 4 in one bucket yield 4. That assumption is wrong. The series holds per-interval precipitation, so taking the last sample picks up whatever fell in the final interval, which can easily be 0. That is why the daily value in StandardIndicatorsTests comes out as 0 while RainGaugeAccumulation gives 4.

The fix is to aggregate with AggregationFunction.Sum and keep the same compute-period bounds and AggregationPeriod. I also need to rewrite the doc comment so it describes summing, with 1, 3 and 4 giving 8. I am not trying to turn the series into a running total or take differences, because the data is already incremental. In StandardIndicatorsTests, the RainIncrementalAccumulation expectation changes from 0 to 4. That matches RainGaugeAccumulation for the full day, and it pins down that the bucket sum equals the day's total rain.